IsWindowsVersionOrGreater answers the reverse of its name: it returns true when the given version is at least the running Windows version. A caller asking "is this Windows at least X" gets the wrong answer. It should mean what its name says, and the support tool must still report the correct OS version.

Today, at the first part where the two arrays differ, the check returns arrGiven[i] > arrOs[i]. When every compared part is equal, it returns true. So it holds when the given version is greater than or equal to the OS version. FgcSupportTool raises each part from 0 until the check first passes, and that lands on the running value. The tool works only because it leans on the inverted meaning. I keep the name and fix the comparison to arrOs[i] > arrGiven[i], not rename the function, because callers probably read it by its name. Other call sites still need a look to see whether any relied on the old direction.

With the corrected meaning, the search must change too. Each loop now asks whether the OS is still at least the next value (the part plus 1). It increments while that holds and stops at the first rejection, which leaves the highest passing value. That value is the running part, given the parts already fixed. Parts after a -1 still drop out of the comparison, so the major search ignores the minor, and so on down. Equal versions still count as passing. The comments that speak of searching until the check accepts need rewording. The test should check that the support package carries the running major.minor from Environment.OSVersion. Whether the arrOs source always agrees with Environment.OSVersion probably needs a look.